The tentacle blob boss's bomber attack lacks a regression test for its counter-play. When the hero hits a bomb, it should turn into a rolling bomb that is steered toward the blob's mouth rather than flying straight along the hit direction. That rolling bomb should be visible only while it touches water, and only until its stop time. When it reaches the mouth, it should stop there, put the blob into its vulnerable state and then go away. This is the player's main way to open the boss up, so a silent break would make the fight unwinnable.

The existing progression tests already set up a throwing blob with a bomber through `BlobThrowing(Bomber(...))` and check that an unhit bomb despawns when its clip ends. Nothing exercises the hero-hit path, and that path carries the most rules: aim correction, visibility tied to water, a stop time, and the mouth hit that changes the boss state. I want one scenario that walks through all of them in order, without touching production code.

For the aim, I wait up to 70 frames for a `BossTentacleBlobBomb` to appear. Then I run 35 more frames so it is past its spawn invulnerability. I place it at the mouth (from `GetBombTarget`) offset by (15, -20), so that a straight-up shot would pass 15 to the right of the centre. I point the hero up with `SetDirection` and apply a one-point `DamageInfo` sourced from the hero. After that, the object named `STR_BOMB` should carry a `BossTentacleBlobBombRoll`, and the original bomb should be inactive. The roll's z rotation should equal `Atan2(20, -5)` in degrees, meaning it bends toward the mouth's right edge rather than the centre. Checking an exact angle to three decimals is strict, but it shows that the steering targets the edge and not merely "somewhere up".

For visibility, I build a `GameObject` named "WaterCollision" with a `BoxCollider` and send `OnTriggerStay` to the roll by hand, since getting real physics contact in a test is unreliable. The child `exSprite` should turn on within 5 frames and off again within 5 more frames once contact stops. After 60 frames, the same water contact should no longer show it, which covers the stop-time edge case. I am probably leaning on the water being identified by name, so the test object is named to match.

For the mouth, I find the blob's "Mouth" child collider and send `OnCollisionEnter` in both directions, because either side may be the one that reacts. I expect the roll's y to end up 5 below where it was, which means it snapped to the boss. I also expect the blob's `MenuStateMachine` to report "Vulnerable", and after one `Engine.Step` the roll should be destroyed. I finish with `AssertNoScriptErrors` so that exceptions raised along the way also fail the test.